Battle code refers to the fight layer manager by its bare name, and that name may be ambiguous or bind to the wrong type now that several imported namespaces are in scope. Every reference should clearly mean the `LayerM` layer manager, so fight setup, teardown and layer assignment stay correct.

Today `GameInfo` calls `LayerManager.valid`, `LayerManager.I.SetLayer` and `LayerManager.Destroy()` by bare name in fight start, fight teardown and hurt-number spawning. The same pattern appears across `RoleBase`, `FightEntrance`, the building and role setup code and the scene border code. Those files also import namespaces such as `M.UI` and `StageObjectAnimation`. Probably one of them also declares a `LayerManager`, which makes the name ambiguous or lets it bind to the wrong type. I could add a using alias in each file, but `GameInfo` is a partial class spread over several files, so each file would need its own alias. Writing `LayerM.LayerManager` at each call site is explicit and does not depend on the imports. I also drop the unused usings in the other files so fewer clashing names are in scope.

One edge case is `new LayerManager()` in `HandleFightStart`, which stays unqualified. I still need to check that it resolves to the same `LayerM` type as the `valid` check just before it. The ordering comment in teardown, which must run `fightSType.fightStartType.Destroy()` before `fightSType` is cleared, keeps its place. A test should confirm that the project compiles, that starting a fight creates a valid manager, that the manager is destroyed at fight end, and that hurt numbers land on `LayerData.UI`.